The active tollgate on the expedition info is stored as its own field and set from the lobby's reply to the expedition request, so it can fall out of step with the schedule. It should always follow the current schedule, and report -1 when the schedule lies outside the tollgates.

Today ActiveTollgate is a plain get/set property over m_ActiveTollgate. That field starts at -1 and is meant to be written when the lobby's reply to the expedition request arrives. Separately, m_Schedule tracks where the player is. Those two values can disagree. A schedule update without a fresh reply leaves a stale tollgate, and resets or a relogin may not touch the field at all. The schedule already says which tollgate is in play, so I want to derive the value from it rather than keep a second copy. The getter should return m_Schedule when it lies in [0, c_MaxTollgateNum), and -1 otherwise. That covers a negative schedule as well as one past the last tollgate. I am dropping the setter and the backing field.

Any caller that assigns ActiveTollgate, probably in the expedition reply handler, will stop compiling. Those calls need to go, and I should check that nothing relied on the reply naming a tollgate different from the schedule. In the same cleanup the unused WeeklyLoginConfigProvider.GetTodayIndex helper also goes away. A test should check the boundaries: schedule -1 gives -1, 0 gives 0, c_MaxTollgateNum - 1 gives itself, and c_MaxTollgateNum gives -1.